The test helper that reads an attribute value out of an HTML tag fails when the attribute is the last thing in the string it receives, with no whitespace, slash or closing bracket after it. In that case it returns null instead of the value. Tests that pass in a tag fragment cut short that way need the real value back.

Attr builds a case-insensitive regex. It matches whitespace, then the attribute name, then an optional value in double quotes, single quotes or bare. A lookahead then requires the next character to be whitespace, a slash or a closing bracket. That lookahead is what stops "name" from matching inside a longer attribute name. But it also means an attribute at the very end of the input never matches with its whole value, because nothing follows it, so Attr returns null or only part of the value. The new map and wizard tests probably hand it tag fragments like that.

I'll add end-of-input as another allowed option in the lookahead. The word-boundary protection stays. Quoted values and bare values are still captured the same way, and HtmlDecode still runs on the result. A test should pin down two things: a bare attribute and a quoted value at the end of the string both come back, and a longer attribute name that starts with the requested name still doesn't match.